Under Mono, closing the parameters form, whether by cancelling or after a successful save, leaves the window that opened it disabled. The same happens with the freight payment event form. The user is stuck with an unresponsive main screen and cannot continue working. Closing these dialogs should give control back to the window underneath.

Right now the form ends itself with this.Dispose() in three places. It does so when the data is saved with txtCNPJ empty, after the general parameters are saved successfully, and in BtCancelaClick. frmPrincipal and ControleBanco open this form modally. Under Mono, a modal form that disposes itself apparently skips the normal close path that re-enables its owner, so the owner stays disabled. Calling this.Close() instead goes through the regular modal shutdown and the owner is released. ShowDialog forms are not disposed automatically on close, so the callers probably still need a look to see whether they dispose them afterwards. I'll leave a comment at the cancel handler so nobody switches it back. FrmEventoPag has the same pattern in its exit path, and frmGerenciaMDFe opens it modally, so it gets the same fix.

The test helper Tela.Modal currently calls ShowDialog with no owner. It needs a real owner window, and after ShowDialog returns it should pump events and check that the owner is enabled again, failing if it isn't. The payment-discard test should then run through Tela.Modal so it covers this.